When UI objects that were temporarily raised on top are put back under their original parents, sprites get the wrong sibling index. They end up at a position taken from their sorting layer instead of their saved index. Restored objects should return to the exact hierarchy position they had before. Saved state should not linger between restore passes.

The restore loop reparents each object in lastObjectsOnTop to its entry in parentsTransforms and then calls SetSiblingIndex(lastPositions[0]). The old comment admits the problem itself: index 0 is the sibling index only for objects without a SpriteRenderer. For sprites, that slot holds the sorting layer. So sprites get placed at a meaningless sibling position. The saving side records the sibling index last, after any sprite layers and orders. That makes the final element the one place that always holds it, whatever the object type, so I read lastPositions[lastPositions.Count - 1]. Branching on SpriteRenderer to pick an offset would copy the saving layout into two places.

This assumes each lastPositions list has at least one element. That probably holds if the sibling index is always appended, but I should check the saving code for that. After the loop I also clear previousPositionsObjects so stale entries from one pass don't leak into the next. A test should raise a sprite object and a plain UI object, restore both, and check that each gets back its original sibling index.